The tree-node context classes in the AutoSecsHandler code misspell "children" as "childreen" in several member names: the property that holds the sub-item context of an AutoMessageHandler node, and the private helpers that clear and rebuild a collection node's child nodes. The typo makes the code harder to search and read, and it looks sloppy to anyone maintaining the tree view. Please correct the spelling everywhere it appears in these names, with no change to behaviour. Nothing public is affected, so callers should not need to change.

Right now the object tree-node context keeps a private property, ChildreenContext. It is set only when the underlying object is an AutoMessageHandler, and it wraps that handler's SendMessageList in an XmlConfigObjectCollectionTreeNodeContext<SecsMessageProperties>. On dispose, the context unhooks PropertyChanged and disposes that child context if it is not null. The collection context has two private helpers, ClearChildreen and AddChildreen. The constructor calls AddChildreen after it sets the icon. Dispose calls ClearChildreen after it unsubscribes OnChange. The refresh path in the change handler calls both, one after the other. All of these names carry the same misspelling.

The fix is a plain rename to ChildrenContext, ClearChildren and AddChildren. All three are private, so every reference should be in this file. I still want to search the project for "Childreen" in case another file, a reflection-based lookup, or a comment uses the old spelling. Reflection on private members seems unlikely here, but a quick grep is cheap. I'm renaming rather than adding forwarding members with the new names, because nothing outside this file can bind to them, and aliases would just leave the typo in place.

Behaviour must not change. The null check before disposing the child context stays. The clear-then-add order during refresh stays, and so do the BeginUpdate/EndUpdate bracketing and the copy-tags-to-an-array step inside the clear helper. I'll take care not to reorder anything while editing those call sites.

No new test is really needed, since a successful compile proves every reference was updated. If tests already cover the tree contexts, I'd rerun them and check three things. Disposing an AutoMessageHandler node still disposes its SendMessageList child nodes. Disposing a collection context still removes all its child nodes. A refresh still rebuilds the children.